When the converter runs on a machine whose culture uses a comma as the decimal separator, such as German, it writes the XPX file with numbers like "0,25". Parsing the SWMM input can also go wrong under such a culture. Numbers in the output, including subcatchment water-quality landuse percentages, should always use a decimal point so the file imports correctly on any machine.

In the subcatchment exporter, the R_WQPAR value is built from the first landuse percentage with Percent.ToString("0.00"). That overload formats with the current thread culture. Under de-DE this produces a comma, and in a space-separated XPX data line that probably breaks the value or reads wrongly on import. The shared writer has the same problem in its formatted-number helpers, and so do the EPA parsers that call double.TryParse without a culture. All of these need to change together. Fixing only this one call would leave the file still mixed.

I pass CultureInfo.InvariantCulture to the ToString call itself, keeping the "0.00" format, rather than changing the thread culture for the whole run. Changing the thread culture would leak into the UI and the caller's state. A test should set the thread culture to de-DE, run a conversion, restore the culture in a finally block, and assert that values such as NODE coordinates and GLDBDATA rows contain points. Ideally it also covers an R_WQPAR line.